The settings tests for the Viewer only cover the local settings file that start-up reads and the main form writes back. Each database also keeps its own settings: pane visibility and splitter distances, entity form size, backup options, database info and mail export settings. Nothing checks that these survive closing and reopening a database. If saving or loading through the DAL breaks, users lose their per-database layout and configuration without any test noticing. I want test coverage showing that a database's own settings are stored when it is closed and come back unchanged when it is opened again.

Today the test class exercises only `KeyValueSettings.Instance`, the local settings read from settingsViewer.xml through the XmlSettingsController. Its Dispose resets that singleton and deletes the temp directory. The database-level settings live in `Settings.Viewer.Database.KeyValueSettings`, a separate singleton persisted in tbl_keyvalue_settings through the DAL's key/value repository. No test covers that path, so a broken serializer for a list such as `TabSplittersDistance` or a lost SMTP port would go unnoticed.

To test a round trip I need a real database file. The DAL creates one from a manifest, so I need an `IManifest`. Loading a full manifest from XML would pull in the whole loader pipeline. I would rather write a small private manifest class that builds one entity with id, modified and name fields. It constructs the field definitions directly from an XML fragment, a default column collection, and an `EntityDefinition`. The entity type and creator come from `EntityLoader` and `EntityCreatorLoader`, which is probably what the DAL needs to create the table. Its raw manifest text is a constant, so I can assert that the DAL hands back exactly that text when the database is reopened.

The test flow mirrors what the Viewer does. It creates the database through `Factory.GetDatabaseCreatorInstance`. It opens the database via the connection loader and manifest loader, resets the database settings singleton, and loads from the repository. On an empty table the defaults should hold: summary pane visible, navigation pane shown, entity form width 0, empty manifest info name. Then it changes a spread of values, including a list, an int, booleans and strings across several sections, and saves. Finally it reopens with a fresh manifest and freshly reset defaults and loads again. Before the load I check that the reset really restored a default, so a passing test can't come from a stale instance. After the load I check every changed value plus a couple I left alone, `Gridlines` and `BackupNotifyOnExcessiveAmount`, which should keep their defaults rather than be clobbered.

Cleanup needs care. SQLite keeps pooled connections that hold the file open, so deleting the temp directory would likely fail. Dispose needs to clear the SQLite pools and force a GC with pending finalizers before the delete. It must also reset the database settings singleton so it doesn't leak into other tests.

The file needs many more imports: System.Data.SQLite for the pool clearing, and Reflection.Emit for the `ModuleBuilder` property. It also needs the Domain namespaces for entities, field definitions, manifests and toolbars, plus the Loader.Entity namespace and the Common helpers for `ModuleBuilderHelper`. The class summary should mention the per-database settings too. The scheme version is set to 11 in both the raw XML and the properties. I still need to confirm that value matches what the DAL's creator expects.

The test should pin down four things. Database settings written by `Save` are read back by `Load` on a separately opened connection. Lists and mixed types survive the round trip. Untouched settings keep their defaults. The stored manifest text matches what was written.